The shipping method lookups by application and id claim to always return an entity, but a miss yields nothing. With nullable reference types enabled, callers get no warning to handle the not-found case. The return type should state honestly that no match is possible.

Both FindAsync overloads in ShippingMethodRepository, the two-argument one that delegates with ignoreCache set to false and the three-argument one, declare Task<ShippingMethodEntity>. A lookup for an id that does not exist under the given application probably comes back null, from the cached path or from the direct query. The non-nullable signature hides that, so the compiler lets callers dereference the result freely. I am marking both overloads as returning ShippingMethodEntity? and leaving the bodies alone. Throwing on a miss would change behaviour for every caller, and a TryFind pattern would be heavier than the contract needs.

The service's FindAsync just passes the repository result through, so its return type has to become nullable too. The interfaces, probably IShippingMethodRepository and IShippingMethodService, need a look so their declarations match. Any callers that now get nullable warnings need explicit not-found handling. A test should confirm that an unknown id returns null both with and without ignoreCache.